The message serialization code is cluttered with needless temporaries, vague scratch names like bct, itemp and utemp, and redundant casts. It should be tidied so each Read and Write method is easier to follow. The wire format and behavior must stay exactly the same.

In TagListDeleteRply, Write puts the ListExisted flag into a local byte named bct and then writes it. Read reads a byte into another bct and tests bit 0x01. The name says nothing about what the byte holds, and the temporary in Write adds nothing. I am inlining the cast into writer.Write and renaming the read variable to listExistedByte. The same kind of tidy-up runs across the sibling message classes: itemp becomes statusByte, utemp becomes flags, and temporaries that only feed a single call are folded into that call.

I keep the expressions as they are, including the ternaries and the 0x01 mask. Simplifying them to a direct bool conversion would risk changing how nonzero values other than 1 are read. A test should round-trip ListExisted true and false and confirm the same single byte is written and read back. A check that a byte like 0x02 still reads as false would pin down the unchanged mask.